The Stripe tax plugin records every tax request it makes, but an administrator has no way to browse those records from the plugin's admin pages. They should be able to page through the logged requests, filter by request type and date range, and see the status code, URL, request and response bodies, time, and which customer triggered each call. Separately, after downloading the log file or requesting a trial extension, the admin is sent to a "List" page instead of back to the plugin's configuration page. Both problems make diagnosing tax calculation issues harder.

The admin controller for the Stripe tax plugin today handles configuration, log-file download and clearing, and a trial-extension request. It has no endpoint that returns tax transaction log records in a form the admin data grids can consume. The records themselves are already kept through `TaxTransactionLogService`, which offers `GetTaxTransactionLogsAsync` with request type, date range and paging parameters. Two actions, the log-file download fallback and `ExtendTrial`, finish with `RedirectToAction("List")`. This controller's landing page is `Configure`, so those redirects probably lead to a page that does not exist here. I will point them at `Configure`.

For the grid I am adding a POST `LogList` action that takes a `TaxTransactionLogSearchModel` and returns JSON built with `PrepareToGridAsync`, the usual nopCommerce pattern for admin lists. It follows the same `ManageTaxSettings` permission check as the other actions. A denied request has to return `AccessDeniedDataTablesJson` rather than a redirect, because the caller is a DataTables request and expects JSON. I am injecting the concrete `TaxTransactionLogService`, since that is the type the plugin exposes, plus `ICustomerService` so each row can show the customer's email and not just an id. Both new constructor dependencies need to be resolvable from the container, so the plugin's service registration still needs a look.

A few details of the query matter. The grid's page numbers start at 1, while the service expects a zero-based page index, so I pass `Page - 1`. The "created to" date comes from a date picker with no time part. If I passed it as-is, records from that day would be left out, so I add one day to make the end date inclusive. The null-conditional operator keeps an unset upper bound as null. The request type name comes from `GetLocalizedEnumAsync` on `TaxRequestType`, so the plugin still needs locale resources for those enum values.

Some logs have no customer. For those I look up id 0, which should return no customer, and the email simply stays null. Each row triggers its own customer lookup. That is acceptable at a single page size, but it would be worth revisiting if page sizes grow. The search model, the list and row models, and the view with the grid are probably added elsewhere alongside this action.

Tests should pin down the following:
- A user without `ManageTaxSettings` gets the access-denied DataTables JSON.
- Filtering by request type returns only matching rows.
- A log created late on the "created to" date is included.
- Page 1 maps to the first page of results.
- A row without a customer has a null email, while one with a customer shows that customer's email.
- Both the download fallback and `ExtendTrial` redirect to `Configure`.